At startup, the application creates its working folders under the TWS directory, such as logs, FTP files, market-watch files and upload. There is no database folder among them, so anything that needs a local database location has no guaranteed place. The database folder should exist after startup and its path should be recorded.

In the startup routine, I build lstrTWS by combining lobjVariables.DefaultDirectory with gstrConstDirectoryTWS. I then call Directory.CreateDirectory for each working subfolder and store its FullName on lobjVariables. Logs, FTP files, market-watch files and upload all follow this pattern. The database folder is the one missing. I'll add a line in the same style, between the FTP and market-watch entries, that creates the folder named by clsConstantsEnums.gstrConstDirectoryDatabase and assigns it to lobjVariables.ApplicationDatabaseDirectory. Creating the folder on demand elsewhere would break the pattern of setting up every working folder in one place at startup.

Directory.CreateDirectory does nothing if the folder already exists and returns its DirectoryInfo, so repeated launches are fine. I still need to check that the constant and the property exist on clsConstantsEnums and the variables class, and add them if they don't. A test should start the app with a fresh DefaultDirectory and check that the database folder exists under TWS and that ApplicationDatabaseDirectory holds its full path.